ObjectCache's constructor and its GetInactive, Add and Contains methods are internal, so code in other assemblies, such as the xunit game tests, cannot create or query a cache. These members need to be reachable from outside the assembly so tests and other code can use the pool directly.

ObjectCache is a public class, but its constructor and the GetInactive, Add and Contains methods are internal. Only code compiled into the same assembly can build a cache or ask it for an inactive instance. The tests appear to live in their own assembly. The test file is also being reworked around shared helpers, which probably now sit on a GameTest base, so the tests likely need these members. Making them public is the simplest fix. The other choice, an InternalsVisibleTo attribute, would tie this assembly to the test assembly's name. The behaviour does not change: GetInactive still calls DropDestroyed first and returns null when every instance is in use, and Contains also calls DropDestroyed first.

Widening access to public breaks no existing caller. I still need to check whether other members that tests call are internal too, probably in the caching code and in GameTest. A test should build a cache from a prefab, add instances, and check that Contains and GetInactive behave correctly, including after an instance has been destroyed.